The PKCS#12 wrapper class carries a lot of needless ceremony around its out-parameter validation reports. Wherever a convenience overload forwards to the report-returning overload, it first builds a BravoValidationReport and then lets the callee overwrite it. The same happens inside GetInstance and GetCertificateWithPrivateKey when they gather sub-reports to merge. These dead allocations add noise, trigger analyzer warnings and suggest the caller's object matters when it does not. Please tidy this class so the code states its intent directly, as part of a wider cleanup pass. Public signatures and behaviour must not change.

Every public convenience method in this class follows the same pattern. GetInstance (the string, Pfx and byte[] overloads), GetCertificate, GetPrivateKey and GetCertificateWithPrivateKey each declare a local BravoValidationReport, initialise it with new BravoValidationReport(), and pass it as an out argument to the overload that actually does the work. An out parameter must be assigned by the callee before it returns, so the object created here is always replaced and never read. The convenience overloads also never look at the report afterwards. In those places the local serves no purpose at all.

Inside the report-returning methods the pattern is similar but the value is used. In GetInstance, the item's GetCertificateWithPrivateKey call fills getCertificateValidationReport, which is then merged into the outer validationReport. In GetCertificateWithPrivateKey, validationCertificateReport and validationKeyReport are filled by GetCertificate and GetPrivateKey and merged the same way. Here the variable is needed, but the up-front construction is still wasted.

I see two ways to handle this. One is to drop only the `= new BravoValidationReport()` initialiser and keep separate declarations. The other, which I prefer, uses C# 7 out-variable syntax. Where the report is ignored I pass `out _`, which says plainly that the caller discards it. Where it is merged I declare it inline, for example `out BravoValidationReport validationKeyReport`, so the declaration sits next to the call that fills it and nothing is allocated that gets thrown away. I will not make the report parameters optional or add more overloads, because that would change the public surface this task asks me to keep.

The edge cases all hinge on out semantics, so I want to confirm that none of the callees reads its out parameter before assigning it. C# forbids reading an out parameter before assignment, so that is enforced by the compiler. The pre-built object could never have leaked through. Scoping also matters. In GetCertificateWithPrivateKey, validationCertificateReport is declared inside the `_certificate == null` block and validationKeyReport inside the `!_certificate.HasPrivateKey` block, and each is used only in its own block. Inline declarations keep them scoped the same way. In GetInstance the sub-report is declared inside the try block and merged right after, so moving its declaration inline keeps it inside that try. The later `validationReport.IsValid` check before ImportPrivateKey still sees the merged result.

The same sweep is touching other files in the same spirit. It removes casts to Asn1Encodable and IAsymmetricBlockCipher in conditional expressions that target-typing makes redundant, and it fixes a typo in a doc comment. Those changes are independent of this class, but the project needs a language version that supports out variables, discards and target-typed conditionals. That is probably already the case, but it still needs a look before I rely on it. Nothing else in this class should need to change, and callers are unaffected because no signature changes.

For tests, the existing coverage of these overloads is what matters. Loading a PKCS#12 from base64, from bytes and from a Pfx should return the same instance shape as before. GetCertificateWithPrivateKey should still produce a certificate with HasPrivateKey true when the password is correct. With a wrong password, the report-returning overload should still come back with IsValid false, and the private key should not be imported. A test that checks the merged report contains entries from both the certificate and private-key steps would pin down that the inline declarations still feed MergeWith correctly.